Two behaviours are wrong and have no test. On the trex tile screen, turning auto scroll off and dragging the scroll slider to another stop does not hold. The next GPS fix redraws the tiles and throws away the user's place, so the slider cannot be used while walking. Turning auto scroll back on should make location updates redraw the tiles again.

Separately, an event set to recur monthly should remind only on its day of the month. If that day was yesterday, no reminder should appear today, even when the time of day matches a reminder minute.

The existing tile-screen test feeds a GPS fix near the Blacksmith Shop and expects tile v4 with "0.61 mi". It then goes on to the level buttons. Nothing covers the user taking over the slider, so a location update that resets the list is invisible to the suite. I want the test to tap buttonAutoScroll to switch auto scroll off and then seek seekBarScroll to position 2. It then sends a small move to 39.181 -94.489 and asserts that v1 still reads "Courthouse Steps", which shows the tiles were not rebuilt around the new position. After that it taps buttonAutoScroll again and sends the original 39.18 -94.49 fix. That should bring back the same v4 "Blacksmith Shop" and "0.61 mi" result as the earlier step, so turning auto scroll on again restores normal redrawing. Reusing that fix lets me compare against a result the test already trusts.

The reminder test currently seeds two events. The main one is moved to about five minutes ahead, which is a reminder minute. "Clock chimes" sits about three minutes ahead and must not remind. The recurrence handling probably compares days of the week and time of day. For a monthly event it probably ignores the day of the month, and that is the gap. I add a third event, "Market day", with Occurs set to 3, the monthly kind. It copies TimeOfDay from the seed event 7CB9676D-E21A-528E-8CE6-9A315674D48B, so it lands on the same five-minute reminder minute, and DaysOfWeek is 127 so no weekday filter can hide it. Its StartDate is set to yesterday, local time, and that start date fixes the monthly anchor to yesterday's day of the month. Any reminder for it today would therefore be wrong, and that is the edge case I want.

I have to make sure the monthly check actually runs before the test asserts. Waiting on the timer alone leaves it open whether the check ever happened. So after the existing "Clock chimes" assertion, the test queues Globals.geoTrexEvents.TestEvent on the thread pool, forcing an evaluation. It then waits three seconds and asserts "Market day" never shows. Running it off the test thread keeps the phone's command loop free while the check runs.

One edge needs care. Copying EndDate from the seed row keeps the new event inside whatever validity window the seed already has. Otherwise a date-range check could suppress the event and the test would pass for the wrong reason. The scroll change also has an edge. The small move must be one that would visibly change the tiles if they were redrawn, or the assertion shows nothing. That is worth confirming against the tile ordering.

The production side of both fixes lives elsewhere. One part is the tile screen's location handler honouring the auto-scroll state. The other is the event checker comparing the day of the month for monthly events. Both still need a look when I make them. These tests pin down the observable behaviour: the slider's place survives a GPS update while auto scroll is off, updates redraw the tiles again once it is back on, and a monthly event anchored to yesterday gives no reminder today.